The axis sign-detection results use direction names that don't agree across the code. The XM60 sign detection talks about moving "forwards" and "backwards". The test runner, which reads those results to build the axis vectors, checks for a "reverse" direction. The direction sense should be named the same way everywhere, as positive or negative along the axis, so that a flipped axis is reliably recognised and its vector negated.

Right now DetectSignForAnAxis seeds m_result.MachineDirection as DirectionSense.Forwards and asks m_progress.RequestAxisMove to move Forwards. The flip handler can then invert the direction through OppositeDirection, which switches between Forwards and Backwards. Downstream, the test runner negates xVector, yVector or zVector only when MachineDirection is Reverse. The two ends of this handoff use different names for the same idea, so the code either doesn't build or its meaning gets murky. The test runner's comment says each vector should point along the axis's positive direction, so naming the members Positive and Negative matches what the value actually means. I prefer that to keeping Forwards/Backwards or adopting Reverse.

I'll update the initial result, the move request and OppositeDirection together. OppositeDirection keeps its current behaviour: anything other than Positive maps back to Positive. The enum definition and any other users of it, such as RequestAxisMove's implementation and the flip/skip handlers, still need a look. Related enums, ApproachDirectionKind and MeasurementMode, are being renamed alongside this and need the same check. A test should flip an axis during detection and confirm the result is Negative and the runner negates that vector, while an unflipped axis stays Positive.